On the family page, each companion row's level-up, field and detail buttons only act if the right tag happens to come from the row's prefab. The level-up button in particular reuses whatever tag it held when the row was first refreshed, so if that tag is missing the button never works. I want every row to give its three buttons their tags itself: level-up only while the next money level can be bought, field and detail always. Pressing a row's own buttons should then level, place and show that companion, and level-up should do nothing once gold runs short.

Right now SetData gives b_levelup, b_field and b_detail their f_pos and f_idx but never a tag. Only the level-up button's tag is touched at all, and only indirectly. On the first SetDataRefresh, while levelupTag is still None, it copies b_levelup.bt into levelupTag. After that it switches the button between that copied value and None, depending on whether the price is held. So the tag that makes the button work is whatever b_levelup carried before that first refresh, probably set on the prefab. If it was None, levelupTag stays None and the button never acts. Field and detail get no tag from this class and rely on whatever they already hold.

The fix is to name the tags outright. SetData gives b_field SetFieldFamily and b_detail DetailInfoView, and SetDataRefresh sets b_levelup to MoneyLevelUp when ok and None otherwise. That lets me drop the levelupTag field and the capture-on-first-refresh step. Keeping the capture and just seeding it would still leave the row depending on outside state, so naming the tag is simpler. The comment about MoneyLevelUp charging without checking still holds, so gating stays: at level 200, or when the price isn't held, the tag is None. I'll also update the class summary to list the tags.

The existing tests fire the tags directly with Play.Click(ButtonTag…), so they can't catch a row whose buttons carry the wrong tag. The test should find the row with f_pos 0 and click its actual b_levelup, b_detail and b_field. It should also check that, after levelling as far as the gold allows, one more press on the row's level-up leaves both the level and the gold unchanged.